The player class names its loop-sound field `_currentLoopSound_`, with a stray trailing underscore. No other private field nearby is named that way (`_sounds`, `_ogg`, `_player`), so it reads as a typo and makes the code harder to search. The volume setter for the loop sound also carries a cast that seems unnecessary. A neighbouring file misspells a local as `vorbisDisposble`. I'd like these tidied so the naming is consistent and reads cleanly. Playback, locking, volume clamping and disposal must behave exactly as they do now.

The loop-sound holder is a private readonly field initialised once with `new()`. It is used in several places. Dispose clears it. The volume setter assigns a clamped value to its `Volume`. `StopSoundLoop_impl` locks on it, raises `OnDidPlay` with `isLastSound: true` and then clears it. The play-loop path locks on it, stops any previous loop, stores a new `OggLoopSound`, raises `OnWillPlay` and calls `Play()`. Every one of these refers to `_currentLoopSound_`. The trailing underscore stands out against the other fields, and I can't tell why it is there. Renaming it to `_currentLoopSound` everywhere is a pure identifier change.

The rename is safe for locking because the lock target stays the same readonly object. Only the name changes, so the nested lock in `StopSoundLoop_impl`, taken while the play path already holds the lock, still re-enters the same monitor. The field is private, but the class may be partial or reached by reflection, so I still need to search the project for the old name. In the volume setter I'm dropping the `(float)` cast inside `Math.Max(0, Math.Min(1, ...))`. That is probably fine only if `volume` is already a float, or if `Volume` accepts whatever type the expression produces. I'll confirm the parameter's type so the clamp doesn't quietly change its overload or fail to compile. In the other file, `vorbisDisposble` becomes `vorbisDisposable`. It is a local pattern variable, so nothing outside that block is affected.

Nothing here should change behaviour, so a test should pin down the existing behaviour. Setting the volume to 1.5 should give 1, and -0.2 should give 0. Starting a second loop should raise DidPlay for the first with `isLastSound` true before WillPlay for the second. Stopping with no loop active should raise nothing. Disposing should clear the loop sound.